Several loops in the cube record-processing code use throwaway local names like `qc` and `rq` for very different things. Depending on the spot, `qc` holds a grid member or a cube hierarchy, and `rq` holds a cube level. Anyone reading the filtering logic has to trace each declaration to learn what a variable holds, which makes the ancestor checks and the column/level pairing hard to review. I'd like these locals renamed to say what they hold. This is a readability pass only, and filtering, depth lifting and column building must behave exactly as they do now.

The per-record filter loops walk `line.Levels`. For each level they fetch the grid member from `record.fMembers[index.FCubeLevel.fID]` through `RetrieveGridMember`, bail out if it isn't `FVisible`, and check it against the restricting members of the same hierarchy with `IsAncestorFor`. They then lift it to `line.fDepthes[i]` with `GetParentMember`, storing the result in `MembersA[i]`. That member is called `qc`. The two condition-checking loops over `iv.LevelsCount` also call their retrieved member `qc`. In the column-building code, though, `qc` is a `TCubeHierarchy` and `rq` is a `TCubeLevel`. The same short name means two unrelated types within one file, and neither name hints at either.

The problem is purely naming. Nothing suggests a behavioural bug, so I only want local renames. In the filter loops and the two condition loops, `qc` becomes `member`. In the dimension loop, `qc` becomes `hierarchy` and `rq` becomes `level`. Those are the plain nouns for the types, and they match how the nearby comments already talk about "the level's member" and "the hierarchy's display field".

I'm leaving other short names alone, such as `iv`, `y`, `lv`, `op`, `d` and `cs`. `iv` in particular means a restriction member in one place and a dimension or condition object in others, so it could justify its own pass. Renaming everything at once would make the review noisier, and the `qc`/`rq` collision is what confuses readers most. I'm also not restructuring the `_MeetsFilters = ((MembersA[i] = ...) != null)` assignment-in-expression, because that would mix style changes with a rename that should be trivially verifiable.

I need to check for name collisions before choosing `member`, `hierarchy` and `level`. The filter loops already declare `index` as the `TLevel`, and `level` must not shadow anything in the dimension loop's enclosing scope. If an outer local named `level` or `member` exists in these methods, C# will refuse the inner declaration, so the compiler will catch that. I also need `member.Level.Hierarchy` to still resolve to the `TMember` property, and the lowercase local won't clash with the `Level` property. In the dimension loop, every use of `rq` has to change together: `SourceHierarchy.DataTable`, `CalculatedByRows`, `DisplayName`, `DisplayField`, and the `_Levels.Add` that pairs with `_Columns.Add(op)`. The comment there says both lists share an index for the later row processing, so missing one would break compilation rather than silently misalign them.

No other files change, because all the renamed identifiers are method locals or loop variables. Nothing public or serialized is touched. I should still search the file for any remaining `qc` or `rq` in regions I haven't edited, so that no third meaning of the same name is left behind.

For testing, a rename shouldn't need new tests, but the existing behaviour is worth pinning if it isn't already covered. A record with an invisible member is rejected. A record whose member isn't under a same-hierarchy restriction is rejected. A member whose `GetParentMember` at the line depth returns null is skipped. The generated columns keep the same order and captions as the levels, including a level calculated by rows, which uses its `DisplayName`. If those tests give the same results before and after the rename, the change is confirmed to be behaviour-neutral.